After the bill check finishes, the result dialog's "共检查：N张" line should report how many bills the run actually checked. Today that number is queried again when the message is built, so it can disagree with the success, existing-detail and error counts shown below it. That makes the summary confusing and hard to trust. The headline total should match the run that produced the other figures, both when every bill passes and when some fail.

Both result messages build their headline by calling FentaRix.Global_Variables.FunctionSet.SelectCount(this) at display time. One is the no-error branch, where Error_M_IDList.Count == 0. The other is the error branch, which also lists the failed voucher IDs. SuccessNum, ExistNum and Error_M_IDList.Count are all gathered during the check itself, so the total is the one figure taken from outside the run. SelectCount probably reflects the form's current selection. If the selection changes, or if it counts rows the loop never checked, the total can drift from the per-category numbers printed just beneath it.

My plan is to show Total in both messages instead of calling SelectCount again. Total should hold the number of bills the check actually processed. I still need to confirm where Total is set and that it is filled before either message branch runs. I'm not going to build the total by adding up SuccessNum, ExistNum and the error count. That would hide any bill that fell into none of those buckets, and a separate running count is more honest. Both branches need the same substitution so the two dialogs agree. The work-record loop, Error_Str and the rest of the message text stay exactly as they are.

A test should run the check on a known set of bills, change the selection before the dialog is built if the flow allows it, and confirm the "共检查" figure equals the number checked. It should do this once for an all-success run and once for a run with failures. It should also cover a run where some bills already have details, so ExistNum is non-zero.